Mecklenburg-Vorpommern has made 8 March (Internationaler Frauentag) a public holiday from 2023. The holiday calculation currently yields it only for Berlin, so the Mecklenburg-Vorpommern lists are wrong. Add it for Mecklenburg-Vorpommern from 2023 on. Also stop reporting it for years before it existed, which is before 2019 in Berlin.

At present `HasInternationalerFrauentag` checks membership in an array that holds only `Bundesland.Berlin`. The list builder then adds `InternationalerFrauentag(jahr)` (8 March) whenever that property is true, with no check on the year. This causes two problems. Mecklenburg-Vorpommern never gets the holiday, and Berlin gets it for every year, including years before it was a holiday there. I'll add `Bundesland.Mecklenburg_Vorpommern` to the array, which keeps the same pattern the other `Has…` properties probably use.

The year is only known at the call site, not in the property, so I'll put the cut-off where the list is built. The condition will be `jahr >= 2019` for Berlin and `jahr >= 2023` otherwise. A ternary is enough while only two states have the holiday. If a third state adds it, a per-state start-year table would be cleaner. The property should probably be checked for other callers that use it without a year. Tests should cover four cases: Berlin 2018 has no 8 March and 2019 does, and Mecklenburg-Vorpommern 2022 has no 8 March and 2023 does. They should also confirm that another state, such as Bayern, never has it.